The validators that compare configuration values use a comparison-operator enumeration whose member names are inconsistent. Call sites use GreaterThanOrEqual in some places and GreaterThanOrEqualTo in others, next to GreaterThan, LessThan and LessThanOrEqual. The enumeration is being moved to one shorter naming scheme, and every validation rule must refer to the operators by their new names so the configuration project keeps building. This includes the speed-limit and bandwidth checks on the narrowband processing block. Each rule must keep exactly the same strict or inclusive meaning it has today.

In the narrowband processing block's validation, two rules use comparison operators. The first uses ComparisonWithValidator with ComparisonOperator.GreaterThan to require that SpeedLimitMax be strictly above SpeedLimitMin. The comment above it notes that equal minimum and maximum speeds fail even when both lie within the range checked by the preceding RangeValidator. The second uses ComparisonValidator with ComparisonOperator.LessThanOrEqual on a float. That float is PointsPerRotation times SpeedLimitMax converted to reference units, and it is compared against _maxBandwidth converted to reference units. The rule reports BandwidthTooBig against "Bandwidth".

The operator enumeration now uses shorter names, so the old members no longer fit. The new names are Greater, Less, LessOrEqual and GreaterOrEquals. The trailing "s" on GreaterOrEquals is unclear, but it is the spelling used at the other call sites, so I follow it and do not invent a variant. In this file I only swap GreaterThan for Greater and LessThanOrEqual for LessOrEqual. The lambdas, the levels, the message and the property ids stay exactly as they are. I considered keeping aliases for the old names on the enum. I am not doing that, because it would keep both the inconsistency and the duplicate "OrEqualTo" form alive.

The main risk is picking the wrong strictness. The speed check must stay strict, because the comment describing the equal-speeds case depends on it. The bandwidth check must stay inclusive, so that a product exactly at the limit still passes. Beyond this file, the band-filtering main paths for AAB and BBP and the frequency-domain extraction need the same rename. In the extraction, BandStart must stay strictly less than BandStop, and the order-based lower bound must stay inclusive at 0 orders. The rest of the project still needs a search for leftover old member names, because any remaining use will fail to compile.

The tests should fix these boundaries. Setting SpeedLimitMin equal to SpeedLimitMax must give an ActivationError on SpeedLimitMax, and a maximum just above the minimum must give none. A configuration whose PointsPerRotation times the reference-unit SpeedLimitMax lands exactly on the reference-unit maximum bandwidth must produce no BandwidthTooBig result, and one just above it must produce that result.